The UiController setup code reads several PlayerPrefs values into locals that nothing ever uses: GameOverCounter, isRated, TotalAmo and ClipAmount. The game-over and pause paths each store a random draw in a temporary that is used only once, to pick which ad to show. This is noise for anyone reading the class, and it likely triggers unused-variable warnings. The clutter should go, with the behaviour left exactly as it is.

In the setup method, the locals `@int`, `int2`, `int3` and `int4` are filled from PlayerPrefs ("GameOverCounter", "isRated", "TotalAmo", "ClipAmount") and never read afterwards. PlayerPrefs.GetInt only reads a value, so I can drop these calls without changing any state. RateUsPop is still set inactive right after, and the Player lookup that follows doesn't touch those locals. The `@int` name is odd and unclear, which is one more reason to delete it rather than rename it. In the game-over handler and the pause handler, `num` holds `UnityEngine.Random.Range(0, 2)` and is compared with 1 once. I'll put the call straight into the if condition.

The existing comment on the game-over branch explains that the integer Random.Range excludes the max, so the result is 0 or 1 and each ad type shows half the time. That still holds, so I'll keep the comment and just stop naming `num` in it. The ad choices stay the same: ShowHeyzApp on game over and ShowUnityAds on pause when the draw is 1, with the else branches unchanged. Any other uses of these PlayerPrefs keys elsewhere in the class or project are unaffected, but it's worth a quick search to confirm nothing expected these reads to have side effects. No test needs to pin more than that game over and pause still show one ad each, picked by a 0/1 draw.